In the crossbar-height calculation loop, the variable that accumulates the height increment added to the lowest mast height is named as if it were an angle. That misleads anyone reading or maintaining the template (gabarito) generation. It should be named for what it actually holds.

In the loop that builds the template, `alturaBase` is computed as `menorAltura` plus a running value that starts at 0 and grows by `distMastros` on each iteration. That running value is called `angulo`, but no angle is ever stored in it. It is a height increment. The confusion gets worse because `anguloMastro` sits right next to it and really does hold an angle (fixed at 90°). Someone could easily assume the two are related, or pass `angulo` into trigonometric code by mistake.

So I am only renaming it, to `acrescimoAltura`, at its declaration, at its use in `alturaBase`, and at its increment. Behaviour must not change. The loop bound of 50, the stop condition `alturaBase >= maiorAltura`, and the formatted output all stay as they are. Any test that pins down the generated `resultado` lines for known inputs should pass unchanged. I still need to check whether other code refers to the old name.